The daily bonus streak test reaches into DailyProgressData through hand-written reflection to backdate its stored last-date ticks. Tests should instead use the shared host helper that the harness already uses for setting private members. Reflection setup then lives in one place, and tests stay short and consistent.

Today StreakContinuesOnTheNextDayAndRestartsAfterAMissedDay looks up the private instance field "lastDateTicks" on typeof(DailyProgressData) with BindingFlags.Instance | NonPublic. It calls SetValue twice: once to move the last date to yesterday at 23:00, and once to two days ago at 20:00. After each it calls Refresh and checks LastDayNumber (1, then 0), and it checks Rewarded after the first. The host already offers Commands.SetMember, which other code in the harness uses for paths like "defaultData.gears", and other tests are moving to Commands.GetMember. So I'll call Host.Commands.SetMember(bonus, "lastDateTicks", ticks) and drop the local FieldInfo.

Things to confirm: SetMember has to resolve a non-public field on a plain data object, not only on a UnityEngine.Object. It also has to take a long tick value without converting it. The assertions stay the same, so the test still checks that the streak continues after one day and resets after a missed day.